The TYPO3 change-subscription extension still reports its outcomes with the old status names: `Made` when a subscription is created or deleted, and `Unrecognised` when a definition is looked up. These no longer match the renamed outcome vocabulary the rest of the contracts now use. The extension needs to report Done and NotFound so it builds and reads consistently with the renamed contracts.

`Typo3ChangeSubscription` builds a `ChangeSubscriptionOutcome` in three places. After a successful create it returns `Made` with the id the connector answers with. After a delete it returns `Made` with the remote id it was asked to delete, since the delete gives no answer of its own. The look-up of a definition returns `Unrecognised` with a message explaining that the connector answers no look-up and that making the subscription again replaces it. The status enum is being renamed alongside other contract enums; the browse code, for example, moves from `No`/`Yes` to `None`/`Some` and gets new path-refusal kinds. So the old member names need replacing. I map each one directly: `Made` becomes `Done` and `Unrecognised` becomes `NotFound`. I keep the ids, the null messages and the look-up message text as they are.

The comment above the delete's return still says "Made is returned…" and should probably be reworded to Done. The refusal branches in the catch blocks may also use renamed statuses, so I need to check them. Tests should pin that create and delete return Done with the right id, and that the look-up returns NotFound with a null id.